The pipe tool's bypass handler breaks the build now that the electrical plan sketches and symbol placement are coming in. Unqualified names in the handler, such as the `Sketches` in its distance dimensions and `Rectangle`, no longer resolve to one unambiguous type. The handler needs to compile again and keep showing exactly the same distance dimensions while a bypass is drawn. That means the dimensions from the bypass start and end to the cursor, the split segments, the dashed construction lines and the critical pipe length. Bypass editing is in daily use and must not change behaviour.

Today the bypass handler builds its preview dimensions by constructing `Sketches.Distance` objects in several places. These cover both sides of the picked point on `byPassPipeLine`, each piece returned by `byPassPipeLine.Split`, the three lines between the tool points and the connection refpoints `cc1`/`cc2`, and `criticalPipe`. Each object's `GetSketch` output is added to `figures`. The `Sketches` prefix is a partial name that the compiler resolves through the enclosing namespaces and the imports. Until now there was only one `Sketches` it could mean, which is the architectural one.

The electrical work adds a second `Sketches` namespace for the plan sketcher, which inherits `Architectural.Sketches.Sketcher2D`. Once that lands, the bare `Sketches.Distance` can probably bind to either namespace, or to the wrong one, and the handler stops compiling. In the same way, some `Rectangle` use in this file probably now collides with another type of that name reachable through the imports. The likely candidates are the `Color`/drawing namespace or one of the new electrical or architectural types. The file already imports several VectorDraw namespaces, so the chance of collision is real. I still need to check which type each `Rectangle` in this file is meant to be before pinning it.

For the distances, I qualify every construction as `Architectural.Sketches.Distance`. That names the type the handler always meant and leaves no room for the new namespace to capture it. I could instead add an `Imports` for the architectural sketches namespace and drop the prefix. But then a bare `Distance` could itself clash with a geometry helper later. It would also hide at the call site which sketch family is used. The explicit prefix is local and easy to read. For `Rectangle`, a file-level alias to `VelmeMex.Geometry.Rectangle` is the least intrusive fix. Every existing use keeps its spelling and resolves to the geometry type. This assumes the geometry rectangle is the intended one, which I must confirm against the uses in the file. I prefer this to renaming anything in the new electrical code, because that code's own names are reasonable.

Nothing about the arguments changes. The pixel size multiplier stays at 8.5, along with the `LengthUnitDescription`, the precision 3 and the 0.02 value. The two `True` flags stay, as do the empty-string label and the explicit `dist` override used when `pipeInVertView` converts lengths through `ConvertLengthFromByPassView`. The two overloads in use, with the label and distance and without them, must both exist on the architectural `Distance`. Since it is the same type as before, they do. I keep the reversed argument order on the second crit line (`pl.ToPoint, pl.FromPoint`) untouched, because that is existing behaviour.

Other files in the pipe tool area probably use the same bare `Sketches.` form and will hit the same ambiguity. I need to search the project for unqualified `Sketches.` and `Rectangle` references and treat them the same way, or the build will just fail somewhere else. The new electrical sketcher defines a private shared `Rectangle` function. That is scoped to its own class, so it should not leak here, but it is worth keeping in mind.

The main check is that the project compiles with the electrical namespaces present. After that, drawing a bypass in plan and in a vertical view should show dimension figures identical to before. The vertical-view case matters most, because there the displayed value comes from the converted `dist` rather than the geometric length. A regression test could build the figure list for a fixed pipe and pick point and compare the dimension text and positions against the previous output.